When I type an invalid name (empty or blank) into the protocol window's caption box and press Enter, the caption reverts to the previous name but the window title keeps the rejected text. The title and caption should both go back to the previous name, so they never disagree.

In the KeyDown handler, pressing Enter copies the raw m_cProtocolTextBox.Text into m_objPwMainWindowForm.Text before KeyUp runs validation. The copy happens when m_bCheckForInvalidName is false. When validation rejects the name (the trimmed text compares equal to empty), it restores m_cProtocolTextBox.Text from m_sPrevDataWindowName, resets the back colour and shows the MSG_TYPE_A_NAME message. It never touches the form's title, so the rejected text stays there.

I could stop KeyDown from copying the text early, but something may depend on that early title update, so I'd rather not change it. The smaller fix goes on the rejection path: also set m_objPwMainWindowForm.Text to m_sPrevDataWindowName, next to where the caption is restored. I'll also update the comment in KeyDown so it says both revert. For the test, I'll start from a window named "Bus A", set the caption box to empty, send Enter through KeyDown and then KeyUp, and answer the message box. Then I'll assert that both the form's Text and the caption box read "Bus A".